The loader that reads the speech message words from XML uses loop variable names that say nothing about what they hold: XmlNodeItem, XmlNodeIn, XmlNodeInIn, and a variable called XmlNode that has the same name as its type. The string holding the root element's name is called XmlNodeItemAsNameStr. This makes the four levels of nesting hard to follow and easy to misread when the parsing is changed. Each name should say which level of the XML document it stands for. The parsing result must stay exactly the same.

The method loads the XML file and selects nodes named by XmlNodeItemAsNameStr, which holds "MessageWords_WinPLC7V5". It then walks three more levels. The children of the root are categories. Their children are the items. The children of each item are the fields. For a WS7V5_MainWord field it adds a new SpeechMainWordClass entry with MainWordStr set. For Message it sets ItemWerte.MessageWordStr. For LParam, WParam, Min and Max it fills ItemWerte through uint.TryParse into RetUintValue, and only when the parse succeeds. The logic is fine. The names are the problem.

The names come in two kinds of trouble. XmlNodeItem, XmlNodeIn and XmlNodeInIn only count how deep a loop is. They say nothing about what the node means, so to know that XmlNodeInIn is an item, and not a field, I have to trace the nesting by hand. The innermost loop is worse: it declares `XmlNode XmlNode`. C# allows this, but every `XmlNode.Name` and `XmlNode.InnerText` after that reads at first sight like a use of the type. Also, XmlNodeItemAsNameStr sits next to NodeName_WS7V5_Message, NodeName_WParam and the other NodeName_ strings, yet does not follow their pattern.

I rename by role. The root-name string becomes NodeName_Root, which fits its neighbours. The loops become XmlNodeRoot, XmlNodeCategory, XmlNodeMainWordItem and XmlNodeItemChild, in that order. I thought about XmlNodeItem for the third level, but the old code already used that name for the root, and reusing it at a different level would invite exactly the mix-up I am trying to remove. XmlNodeItemChild makes plain that the innermost node is a field inside one item and not an item of its own. I leave ItemWerte, ErsterEintragIndex and RetUintValue as they are. Their names already match their purpose, and changing them would spread the edit with no gain.

Every use inside the branches has to follow the rename: the Name comparisons, the InnerText reads and the TryParse calls. The compiler should reject any use of an old variable name that I miss. A stray `XmlNode.` member access is the one case I check by eye, since `XmlNode` is also the type name. The rest of the item loop, after the Max branch, probably copies ItemWerte to the entries from ErsterEintragIndex onward. It still needs a look in case it refers to any of the old names. The comments about field order and about the TryParse fallback stay, since they still describe the behaviour correctly.

The application class that loads the UI texts walks GesamtTexte in the same shape. It uses the equally vague names childrenNode, childrenNode2 and UINodesEmpfaenger. I give those the role names GruppenNode, KeyNode and SprachNode in the same pass, so the two XML readers read alike. Its key and value handling, including the "~n~" replacement, stays as it is.

Nothing here should change behaviour, so the test should pin down the output of a load, not its structure. For a sample file it should check the number of entries in SpeechMainWordList, and for each entry the MainWordStr, MessageWordStr, LParam, WParam, BereichMin and BereichMax values. The sample should cover an item with several MainWords, fields in mixed order, and a field whose text fails to parse. Running the same fixture before and after the rename, and comparing the resulting lists, is the simplest guard that nothing slipped.